Clicking the +/- glyph drawn on a row in the line page's tree does not reliably open or close that row. The spot that reacts is not where the glyph appears. A single click should expand the row, and a second click on the same glyph should collapse it.

The glyph's clickable area, IconBounds, is rebuilt on every paint and is what ImageCell.OnMouseDown hit-tests. Today it is placed at the area's left plus `offset`. The box glyph, however, is drawn at the area's left, and only the connectors take that offset. So a press on the visible mark misses the hit area. I am dropping the offset from IconBounds and narrowing the offset comment so it refers to connectors only.

The grid's click handler is also a problem. Without the modifier, it calls page.IsSelectable() or page.IsExpandable(), depending on IsExpanded() and HasChildren. I read those calls as probably acting on the page's open state a second time, after the cell has already toggled it on the press. The toggle should live in one place, and the cell owns the hit-test, so I am removing that branch. The modifier path still expands or collapses every page. ApplyCellStyles and the re-sort after it remain as they are.

A test should find the glyph by its drawn black pixel and not by a computed point. It should send mouse down, up and click, then assert that the first click shows the children and the second click hides them again. The press, release and click sequence becomes a shared helper that the existing Click reuses.